The DataType enumeration uses inconsistent names: snake_case members like string_type and no_type sit beside forms like DataType.Bool elsewhere. Callers should use one consistent set of PascalCase names, such as String, Boolean and Unspecified, everywhere DataType appears, so the serialization and model code reads uniformly.

The attribute property serializer converts in both directions through CafeConvert.ToValue. On load, when modelVersionNumber is null, it converts propValue from string_type to the property type's DataType. On save, it converts from PropertyType.DataType to string_type to produce the attribute text. Neither path changes in behaviour. Only the enum member it names changes: string_type becomes String. The conversion arguments and the empty-value rule, which removes the attribute instead of writing it empty, stay as they are.

I'm renaming the members across the codebase rather than adding aliases, so no_type, int_type and the rest don't linger next to the new names. That means every reference has to move together: the variant serializer, the XML type-name map, the default parameters in AddXmlModelPropertySerializer, and the sync model's use of Bool. Any remaining old name would break the build. The comments in the map code still mention int_type and date_time_raw_type and probably need updating too. A round-trip test should confirm that attribute values still serialize and deserialize identically.